The seeder code has confusing local and parameter names. In MakeAction, for example, a list of ActionInput objects is called `_inputs`, right next to the `inputs` parameter. Elsewhere we have `List` versus `list`, and lookups take a parameter called `headerName` even when they fetch groups, actions or types. Please rename these so each name says what it holds. Behaviour must not change.

In MakeAction, the `inputs` params array holds ActionInputsSeeder.Items enum keys. Each key is resolved through ActionInputsSeeder.GetItem and collected into a local named `_inputs`, which is then assigned to ActionInputs on the new ReportAction. The underscore prefix looks like a field convention, and the name differs from the parameter only by that underscore. A reader can easily confuse the two. I'll rename the local to `actionInputs`, which says it holds resolved ActionInput entities, and update the initializer that uses it.

This is one of several naming cleanups across the seeders. Others include `seeds`/`selectorSeeds` in place of `List`/`list`, GetItem parameters named after what they look up instead of `headerName`, and `actionInputsSeeder` for the seeder instance. The loop, the GetItem calls and the ReportAction fields all stay as they are. Only names change. So no new test is needed beyond confirming the build and that seeding produces the same actions with the same inputs.